Two identifier types hash their address strings case-sensitively, while their equality probably ignores case. So equal identifiers can get different hash codes, and dictionary or set lookups miss. Equal identifiers should always produce the same hash code.

Both GetHashCode overrides add a string field's ordinary hash to a second field's hash: m_address with m_timeStamp in OutboxItemId, and m_physicalAddress with m_copyNumber in the second type. The default string hash depends on case, so "ABC" and "abc" hash differently. Equals probably treats addresses as equal regardless of case, which breaks the rule that equal objects must share a hash code, and hashed collections then fail to find matching items. I'll hash the address through StringComparer.CurrentCultureIgnoreCase. I'll confirm that Equals uses that same current-culture, ignore-case comparison and not an ordinal one, because the hash comparer has to match it exactly. That is also why I won't upper-casing the string before hashing: it would allocate and could differ from the comparer's culture rules.

The sum-of-hashes shape and the second field's hash stay as they are. A null address already throws today, and the comparer's GetHashCode also rejects null, so that behaviour is worth checking rather than assuming. A test should build two identifiers whose addresses differ only in case, with the same timestamp or copy number. It should assert that they are equal, that their hash codes match, and that one finds the other in a Dictionary.